The resource manager never starts accumulating gold and energy during a level. It disables itself on startup, and nothing switches it back on when the level begins. Gold and energy should grow while a level is running, freeze once the level ends, and show in the HUD.

Right now the setup method (the one that reassigns gold and energy to refresh the UI) also sets enabled = false. OnLevelStart and OnLevelEnd exist but are never subscribed to anything, and OnDestroy is empty, so the component stays disabled for good. The handler signatures also don't fit LevelManager's startListeners and sceneEndListeners, which probably pass a LevelInfo. I'll change both handlers to take a LevelInfo.

I'll move the disable-and-subscribe step into Start. By then LevelManager.instance has probably been set up in its own Awake. Start also handles a level that has already started: I set enabled from hasStarted && !isEnded instead of waiting for an event that may already have fired. If there's no LevelManager, the component stays disabled. OnDestroy unsubscribes both handlers, with a null guard. A test should check that gold and energy rise over about a second of play, that the HUD labels match, and that values stop changing after EndLevel.